In the settings form, "Verbindung testen" always pops up a "keine Verbindung" alert listing the host's IP addresses before the real test runs, even when the server is reachable. Users get told there is no connection and then that it succeeded. If the configured host cannot be resolved at all, the user does not get the proper "no connection to host …" message. The addresses should go to the log only, and an unknown host should end in that message. Separately, if attaching files to the diagnostic data fails, the database should still be reopened and the time clock reconnected afterwards.

Right now the connection test awaits `Dns.GetHostAddressesAsync(hostTest)` and, once addresses come back, builds a string with each address followed by a blank line. It shows that string in a `DisplayAlert` titled "keine Verbindung" that says no connection to the host could be made and asks the user to check the IP addresses. That alert fires whenever the host resolves, before the actual ping or authentication. So every test asks for an extra OK on a false failure message. The comment above the lookup already says it is only meant to show the addresses, so I am turning that alert into a `log.Debug` with the host and the address list, and updating the comment to say it logs.

The other half is lookup failure. `GetHostAddressesAsync` throws for a name it cannot resolve, so execution never reaches the `ips.Any() == false` branch, and the user never sees the normal no-connection message for that host. The exception probably escapes somewhere further up. I want a failed lookup to behave like a lookup with no result. I could wrap the await in try/catch, but continuing the task and mapping a faulted task to an empty `IPAddress` array keeps it in one expression that feeds straight into the existing empty check. This swallows every fault, not just resolution errors, which is acceptable for a lookup that is only informational. A cancelled task would still throw when its result is read, but nothing passes a cancellation here.

In the diagnostic export, `DATEN.Datenbank.Close()` runs before `AddDirectoryAsync` or `AddFileAsync`. If either throws, `DATEN.DatenbankLaden()` and `Stechuhr.Instanz.DatenbankVerbinden()` are skipped, and the app is left with a closed database and a time clock whose connection belonged to it. I am moving the subject choice and the attaching into a try, with reopening and reconnecting in a finally. `Subject` is still definitely assigned afterwards because any exception propagates past the finally.

For tests, the existing connection test has to stop waiting for the IP alert and its OK. It should also assert that the no-connection text appears exactly once, from the stopped-server case. A new test should point `JallaTiaServer` at a host under the .invalid domain and expect the message naming that host.